When a repair order is opened, its lists of sent-out materials and of spare units issued from stock should show only what belongs to that order. At present we cannot be sure they do. An order may show another order's items, or a fresh order may show items that are not its own. That misleads staff about what was used or lent. Each order's materials and spares must be its own, and an order with none must show an empty list.

There are three ways to read an order's items. The accept pack info carries MaterialInfos. The material service lists materials by accept ID through getMaterialInfosByAcceptID. The out-stock service returns spare-unit detail lines by accept serial number through GetOutStockDtlInfoByAcceptSerialNo. Materials are written through SendOut, keyed by AcceptSerialNo, and spares through CreateOutStock, whose header carries the AcceptSerialNo. So the join from order to item runs through the serial number on some paths and through the ID on others. My guess is that somewhere the filter is lost or matched too loosely, which would let rows from other orders leak in. Each read path needs checking against the key its data was stored under.

I want the behaviour pinned at the service-proxy level rather than through a form. All three lookups can then be checked side by side, with no UI noise. The scenario needs two orders at node 1, not one. With a single order, a query that returns every row would still pass.

The test creates orders a and b. It sends out one material, "屏幕", against a, and issues one spare, "备机", from stock against a. It then asserts four things. First, a's pack info holds exactly that one material. Second, b's pack info holds no materials. Third, the per-ID material counts are 1 and 0. Fourth, the out-stock lookup gives a single "备机" for a and nothing for b. The empty case for b matters most: an order with no items must get an empty list, not a fallback to other orders' items. Using Single keeps duplicates from slipping through.